A scan sometimes fails when a process exits while the running processes are being listed. Then the scan misses objects that are present. Short-lived processes come and go all the time, so every scan should pass over the ones that vanish and still report what is actually there.

When DatabaseLoader queues running processes, it takes a snapshot with Process.GetProcesses and then reads ProcessName on each entry. A process that exits between the snapshot and that read makes ProcessName throw. Nothing catches that inside the loop, so the whole enumeration fails and nothing else gets queued. Detection then probably comes up empty or incomplete. I plan to wrap only the ProcessName read in a Try, and on failure skip that entry with Continue For. Checking HasExited first would not help, because the process can still exit after the check. Catching around the whole loop would drop every process after the failing one.

The test has to reproduce real churn. I will start a shell loop that keeps spawning brief sleep processes, then call lblScan_Click ten times. Each time I wait for ScanQueues.AllWorkersDone and assert that the planted present.exe is detected. The churn process is killed in Finally so it cannot leak.